The test suite repeats the same scene, event-system and Steam helpers in several test classes, and each class clears its own static state. A menu, overlay, achievement or stat can leak from one test into the next. I want tests that start clean and are grouped by what they cover.

This file holds `AChangeMadeWhileSavingIsSavedAfterwards`. The test calls `DeleteSaveSlotAtIndex(0)` on the `MenuPersistentData` singleton and waits up to 30 frames for the save file to appear. It then sets `slots[3].hasCreatedSave`, deletes again, and checks the value is still false on disk after 10 frames and true after 300. It is really a test of the menu persistence singleton and its deferred save, not of the plain load/round-trip behaviour the rest of this file covers. Its timing also makes it sensitive to whatever static menu state an earlier test left behind.

While I move the shared helpers and the static reset into `EngineTest`, I am taking this test out of this file. It should probably go next to the other tests that drive menu singletons. Wherever it lands, I still need to check that the new reset lets it start clean. The behaviour to keep pinned is that a change made while a save is running is not lost and is written by a later save.